When settings are saved, the device's friendly name is applied to the active association. Today that association is read straight from the driver database, not from the association manager that the rest of the app uses. So the settings save may update a different association record from the one the app treats as active. The save should update the same active association that the app works with elsewhere.

Right now the settings save writes the app settings and then calls GARROTODriverDatabase.GetActiveAssociation<DeviceActivationModel>() directly. If that returns an association, it sets FriendlyName from settingsModel, falling back to the existing name. This is the one place in the save path that goes around IAssociationManager. Whatever that manager does when it picks the active association, such as caching or filtering, is skipped here, so the two can disagree. I'll resolve IAssociationManager through Mvx and call its GetActiveAssociation(). That means importing Cirrious.CrossCore. I'm not injecting the manager through the constructor, because I'd rather not change this manager's signature and its registrations. The null check stays as it is.

I still need to confirm that IAssociationManager is registered before settings can be saved, and that its return type exposes FriendlyName. Whatever persists the association after the name change also needs a look. For tests, the new menu tests reuse the now-internal WaitFor and TapMenu helpers. A test should pin down that after associating a device, saving a friendly name updates the association the manager returns.